When a tile's adjacency ray stops hitting anything, for example after the player pulls two joined tiles apart, its stored hit distance keeps the value from the last successful cast. Any code that reads those distances still sees the tiles as touching, so separated tiles can be treated as joined. I want a miss to leave the distance in a state that can never pass as "close", in this tile script and in the sibling join scripts, so adjacency always reflects the current frame. The stored hit itself can stay as it is.

Every block in this script does the same thing. It checks `transform.name`, casts from `v` either to the right or downward with `Physics.Raycast`, and on a hit stores the `RaycastHit` in an H field, stores `hit0.distance` in a D field and draws a one-unit debug ray. The M field gets `transform` every frame, hit or not. On a miss nothing touches H or D. The comment in the `l1` block says so directly: a stale distance stays until something is hit again.

That is the cause. These are static fields and other scripts probably read them to decide whether two tiles are joined. After tiles separate, the ray no longer finds anything, but the D slot still holds the small distance from when they touched. The M field was already known to be unreliable here, because it is set even without a hit. The D field was meant to carry the real signal, and it goes stale too.

My fix is an else branch on every cast that sets the matching D field to `Mathf.Infinity`. I choose infinity over zero because zero would probably look like the closest possible neighbour to any "distance below some limit" test, which makes things worse. Infinity fails every such test. Another option is a separate per-slot hit flag, but that adds more static fields across dozens of slots, and every reader would have to learn to check it. A third option is to reset the H field to a default `RaycastHit` as well. I am leaving H alone so the change stays small and focused on the value that readers most likely compare. The comments will say plainly that H keeps its last hit while D becomes infinite.

Some edge cases need care. Before the first cast, D still holds the float default of 0, so a reader that runs before this script's first frame still sees 0. That was already true and this change does not fix it. The physics ray has no length limit; only the debug draw is one unit long. So a miss means nothing at all lies in that direction, and infinity is an honest value for it. Any reader that does arithmetic on these distances, such as subtracting or averaging, would now get infinity or possibly NaN. I need to check the consumers for that rather than assume they only compare. When the tiles come back together, the next hit overwrites the infinity with a real distance, so recovery is automatic.

The same stale-value pattern exists in the sibling scripts `ForJoin37`, `ForJoin22` and `ForJoin105`, and probably in others in the same family. They all need the same else branch, and their summary comments need updating to match. Otherwise adjacency would behave differently depending on which word's tile script is involved. In `ForJoin22` several blocks write the same `DpR` slot, so each of those needs the reset. I also have to check the consumer logic that reads these D fields. I should confirm it treats a large distance as "not joined" and does not, for instance, rely on a non-zero value meaning "hit".

A test should place two tiles so that one tile's rightward or downward ray hits the other. It should assert that the D field is finite and small, then move the tiles apart so the ray misses, and assert that the field becomes `Mathf.Infinity` on the next update. Moving them back should restore a finite distance. The test should also pin down that the H field still holds the old hit after the miss, and that the M field is still set either way, so the documented behaviour matches the code.